The generated controllers for the administrative documents area import many namespaces they never use. This file, for instance, pulls in the Archive external data access contracts and client and the MvcLib cookies namespace, none of which it uses. The clutter makes the files harder to read and ties the module to assemblies it does not need. I want these files cleaned up to import only what they use, with the row-building code written in a clear, consistent form. Behaviour and rendered output must not change.

This file imports AlneDex.Archive.Contracts.ExternalDataAccess, AlneDex.Archive.Client.ExternalDataAccess and Fenlalio.CommonLibrary.MvcLib.Cookies, but nothing here appears to refer to them. Before I drop them, I still need to confirm that none of these namespaces supplies an extension method or type that the file resolves implicitly. If one did, the build would fail or overload resolution could change, so a full compile is the real check. The sibling generated controllers in the same namespace carry the same kind of stale imports, and they need the same pruning so the area is consistent.

In InitializeRelatedDocumentsGridElement, populateDelegate is assigned an anonymous method through implicit conversion to MVCViewGridRowCreator<AdministrativeDocumentTemplateModelValueNode>. I want the construction to be explicit, with new MVCViewGridRowCreator<...>(delegate ...), so the delegate type is visible at the point of creation and does not depend on the conversion. I keep the delegate-keyword form rather than rewriting it as a lambda. That keeps the body, parameter names and closure exactly as they are. The method still captures _grdRelatedDocumentsGrid, takes rowIdxRelatedDocumentsGrid and item, and returns mvcRow. Only the closing brace of the block changes to close the constructor call.

Since nothing observable should change, a test only needs to pin down that the project builds and that the related documents grid renders the same rows as before. Row-indexed ids such as grdRelatedDocumentsGrid_chkCheck_0 should be unchanged, and per-row visibility should still follow the grid at creation time. The comment about the row creator holding the collection present at that moment stays accurate, because how RelatedDocumentsToDisplay is passed to the grid does not change.